The PartSideTypes enum has two names for the same end of a part: Begin and Start, where Start is only an alias of Begin. The angle-cut drawing code checks for Start, while everything else says Begin. This makes it look as if there are two separate sides, and it invites mistakes when someone reads or extends the code. The alias should go away so there is one name for that end. The angle-cut guide lines and angle text must still be drawn the same way as they are today.

Today the enum declares Start = Begin, so the comparisons against PartSideTypes.Start in the angle-cut rendering are the same as comparisons against Begin. There are several of them: one chooses the direction of the extension line vector, another places the angle text past the guide-line tip, another offsets the text by the fixed 7 from the arrow tip, and the last places the text relative to SawCutStartPoint plus correctionVector. The code works, but a reader meets two names and may think Start is its own value. The enum's own summary comment admits it is "a second name of Begin". A comment near the extension vector also says "Start or End", which keeps up the confusion.

I am removing the alias from the enum and changing each Start check to Begin, including the comment. I could keep the alias and mark it obsolete. That would leave the ambiguity in place and buy nothing, because the underlying value does not change. Removing it also means any remaining use of Start anywhere else fails to compile. That is what I want: every other reference shows up and gets fixed to Begin. I still need to look through the rest of the project for such uses and for any text that names the value, for example serialized names or settings files. Those would behave differently once Start stops being a defined name.

Behaviour should not change, since Start and Begin share one value. A regression test should render the angle-cut representation for a Begin edge and for an End edge and confirm that the extension direction and the text alignment match today's output. For a side other than Begin or End, such as BeginAndEnd, the vector stays zero and the guide line still collapses to a point.